When a user selects several job items but is only allowed to see one of them, reopening a print job opens the first selected item, which may be one the user cannot see. It should open the single item the user is actually allowed to access.

Right now the reopen path checks that SelectedJobItemIds() yields exactly one id and then takes SelectedItems.FirstOrDefault() as the LantavoJobItemSubset to reopen. The comment above it already notes the mismatch: when the user may not see every selected item, the id count can be 1 while SelectedItems holds more. In that case the first entry in SelectedItems need not be the permitted one. So the count check and the item pick come from different sets, and the wrong subset, possibly a forbidden one, travels as the message Tag into HandleMessageObject.

I will take the subset from SelectedItemsAllowedForUser().FirstOrDefault() so the choice comes from the same filtered view the count probably rests on. I still need to confirm that SelectedJobItemIds() builds on that filter. The comment should then say that the single allowed item is the one opened. A test should select one allowed and one disallowed item, with the disallowed one placed first, and check that the allowed subset is the one reopened.